The sign-in screen misbehaves when it resumes: its resume code calls OnResume() where it means the base fragment's resume, so it probably recurses instead of resuming. It also matches the wrong user type when deciding to show the alternative sign-in layout. Prirator users should get that layout, and resuming should simply resume and hide the keyboard.

In the resume path, the fragment calls OnResume() and then hides the soft keyboard using _view.WindowToken. The comment says _view must already exist from CreateView. The method header is not in the lines I'm changing, but this is probably the OnResume override itself. If so, the unqualified call invokes itself and never reaches the keyboard code. I'll call base.OnResume() explicitly, the same way OrdersBaseView.Resume does. Then the Android lifecycle runs once, and the InputMethodManager call still comes after it, so the ordering the comment depends on stays the same.

The second fix is in the user-type branch. It currently compares _userSettings.UserType with UserType.TalsaTix.ToString(). The branch that hides sfLayout and shows talsatixLayout should apply to the Prirator type, so the comparison should use UserType.Prirator. The layout and field names stay as they are. I still need to check where UserType values are written into _userSettings, to be sure the stored strings match the enum's ToString. The usings for TechnicianTool.Core.Utilities and MvvmCross.Droid.Support.Fragment look unused, so I'll drop them, but I need to confirm the file still compiles without them. A test should show that a Prirator user sees talsatixLayout and not sfLayout, and that resuming the fragment completes and hides the keyboard without recursing.